On the 360-degree camera's VMD pages, a figure's human, car and bike ticks and the sel_condition choice do not go out as the camera values declared on their enum members. The ticks should send TRUE/FALSE and be read back in any letter case. Detection types should send 1 and 2. Otherwise the camera gets values it does not expect.

Today EnumAttribute derives from BaseEnumAttribute and keeps its own Value property. The helpers that turn Det_FigT and DetectionTypeT members into camera strings, such as ToDetFigStrValue and GetDetectionType, probably look members up by EnumExtendAttribute. Members tagged with [Enum(...)] are then missed, so the wrong text goes out. I could teach every helper to check for both attributes, or retag the enum members. Both touch many places and leave two attribute shapes to keep in step. It is simpler to make EnumAttribute the fuller form of EnumExtendAttribute. Then any lookup by EnumExtendAttribute also finds it.

Value becomes a `new` property that forwards to base.Value, so both views read the same string. The constructor passes value and languagekey to the base. I still need to check that EnumExtendAttribute has that constructor and still provides what BaseEnumAttribute gave, such as LanId. The other two constructor spellings also need to hand the value to the base.

The test sets the current camera to AI_360Degree_Camera and pins these behaviours. True and false go out as "TRUE" and "FALSE". Reading "true" counts as true, so the check ignores case. "FALSE" counts as false and not as true. DetectionType1 and DetectionType2 give "1" and "2".